The data-reading code names its DataRow variables oBriridor_BD, oBriridor and iBriridor. The name is unclear and does not say that the variable holds a database row. Rename these variables consistently, in this file and the related business and SPED files, to a clear name meaning "row". Behaviour must not change.

Here the code reads a single row from the first table of stp.Retorno_DataSet into a variable called oBriridor_BD. It then fills a Tipo from the columns tosi_pkey, tosi_code, tosi_desc, qtd_os and qtd_problemas. The name says nothing about what the variable holds. The same unclear name shows up in loops over DataRows in other files, so I will use one consistent replacement everywhere: oLinha_BD for the row read from the database, and oLinha / iLinha where the other files already use the short or i-prefixed form. "Linha" is the plain Portuguese word for row. I keep the _BD suffix and the o/i prefix so each rename stays mechanical and the existing convention stays visible.

This is a pure rename. Column names, conversions and the error message when no row is found all stay exactly as they are, so the mapping cannot change. The things to check are that no new name clashes with another local in the same scope and that every use inside the initializer is updated. A project-wide search for "Briridor" should confirm nothing is left, including foreach variables over non-DataRow items such as iBriridorItem. Existing tests for loading a Tipo should still pass; a test only needs to show that the field mapping is unchanged.